The login form's code produces compiler warnings for locals that are declared but never used, and it refers to some types by fully qualified names while others use short names. We want this file to compile cleanly without those warnings and read consistently. Login behaviour, error messages, logging and button state handling must stay exactly as they are today. This is tidy-up only, so real warnings are easier to spot.

In `LoginForm_Load` the config file is read with a fully qualified `System.IO.File.ReadAllBytes`. The catch around the async download request binds an exception to `er` and never reads it. In the download-completed handler the catch binds `eex` and also declares `var error = e.Error;`, which nothing uses. The compiler flags the unused `er`. It raises no warning for `error`, because that local is assigned a non-constant value, but nothing ever reads it. The same handler calls `Model.HostMap.Instance()` with a partial namespace prefix, while nearby types such as `ShadowsocksController` and `MenuViewController` are written unqualified.

I'll make the first catch a variable-less `catch(Exception)`, since it only resets the label and button. In the completed handler I'll drop the `error` local and rename `eex` to `ex` so the log line still gets the full exception text. I'll also shorten `File` and `HostMap`. That only compiles if `System.IO` and `Shadowsocks.Model` are already imported in this file, which is probably true given how the other types are named, but I still need to check the using list. I'm not catching a narrower exception type, because the current handlers catch everything on purpose and that must stay. Reading `e.Error` probably has no side effect, so removing it should not change behaviour. I also need to make sure `ex` doesn't clash with another name in that scope, since `e` is already the event-args parameter.

No other files are affected. The check is a warning-free build of this file. A manual login failure, such as a bad URL or an unreachable server, should still show "登陆错误！", log "登陆出错误" plus the exception, and re-enable `LoginButton` with its localized text.